Exporting a device's alarm texts more than once piles up copies. Each export takes a new slot from 30000 upward, even when an existing slot already holds this device's text. The old entries are never replaced, and the 30000–30999 range runs out. Re-exporting should overwrite the device's own texts in place.

Right now the scan starting at IdParametroInicio = 30000 moves forward past any id that has an entry in configuracion. It stops at the first missing id, or at 31000 once 30000–30999 are all taken. A second export for the same posicionBus therefore always sees its own earlier long text as "taken" and lands on a new slot. Each text value starts with a device prefix: (16 + posicionBus - 1) as two hex digits followed by "00". So I can make the occupancy test ignore entries whose Valor starts with that prefix. The first of this device's old slots then counts as free. I could instead delete the device's old entries before exporting, but that would change the list the caller passes in. Reusing the slot keeps the ids stable.

The same free-slot loop is copied in the other text generators, and each builds its own prefix ("01"/"02" plus the peripheral number, module plus input, or the same bus-position prefix plus "00"). They all need this change, and their doc comments need updating too. A test should export twice for one device and confirm the second export reuses the first slot. It should also confirm that another device's text at 30000 is still skipped. One thing still needs a look: what assigning to an existing id does downstream.